On a freshly created MapConfig, calling one of the area queries (such as GetAllArea, GetAllDungeonMapByArea or GetAreaCity) before any full map read breaks it. Either the query throws, or later lookups like GetMapById fail. Queries should work in any order.

InitColumnNameToIndexDict builds columnNameToIndexDict only once, the first time any query calls it. It fills the map by calling reader.GetOrdinal for every Base64-encoded map column, and GetOrdinal throws when a column is missing. The area query around line 206 calls it inside its read loop, but its reader holds only the ID column. If that query is the first to run on an instance, building the map fails. The query itself never needs the map, because it reads the id with reader.GetString(0).

I could drop the call from that loop. Several area queries are named, though, so every such call site with a one-column reader would need the same edit. I would rather put the guard in one place: build the map only when reader.FieldCount is greater than 1. A narrow reader then leaves the map null, and the first full-row reader builds it. I will update the comments at the call site and on the method to match. A test should build a small map table, then on separate fresh instances run each area query first. It should check the query results and then check that GetMapById and the other full-row reads still return correct values.